The stream class that adds and strips dot-stuffing around CR LF line breaks keeps a private counter for the line-break bytes it holds back between blocks: 0, a lone CR, or a full CR LF. The field's name suggests it counts dots, or bytes of a CR LF dot sequence, which it never does. This misleads anyone reading or fixing the read and write paths, where the count sits right next to real dot counts. The field should carry a name that says what it holds, with no change in how the stream behaves.

The field is documented as counting the line-break bytes held back at the end of the last block: 0, 1 for a CR, or 2 for CR LF. They stay held until the next block shows whether a dot follows. Every assignment matches that. The tail checks set it to 2 for a trailing CR LF and to 1 for a trailing CR. FillBufferWithPartialCrLf writes back exactly those bytes. The flush helpers WriteTrailingCrlfBytes and WriteTrailingCrlfBytesAsync send a CR LF and reset it to zero. Nothing ever stores a dot count in it, yet it is called _TrailingCrlfDotbytes.

The name does harm because the read path does arithmetic with it next to a real dot count: the result is bytesRead minus dots minus the held bytes. A reader who sees "Dotbytes" there can easily think a dot is subtracted twice, or that the held bytes include a dot. The write path uses _CrlfDotDot for the bytes it emits after a held CR LF. That adds to the confusion, since the held state and the CR LF dot pattern look like the same thing when they are not. The flush methods are already named after trailing CR LF bytes. _TrailingCrlfBytes matches them and the doc comment, and says what the field holds.

I considered going further: replace the int with an enum of none, CR and CR LF, or split it into flags. The code itself argues against that. The value is used as a number in two places. It is subtracted from bytesRead, and it is compared with bytesRead to spot an inner read that returned only put-back bytes. An enum would need casts or a lookup at both spots and would change the shape of well-tested logic. A rename keeps every comparison, bound and assignment exactly as it is, so the only risk is a missed occurrence, and the compiler catches that.

The edge cases are about completeness, not behavior. The field appears in the synchronous and asynchronous write paths, in the duplicated tail handling for the last two bytes and the last byte, in the special case where a held CR meets a single-byte LF block and becomes 2, in FillBufferWithPartialCrLf, and in both flush helpers. Each one has to switch together. Comments that spell out the old name should be updated too. The logic stays unchanged: the 0, 1 and 2 values, the _LastWriteEndedWithCrlf handling, and the null return when a block produces zero bytes.

Since the field is private, other code probably does not use it. I still need to search the project for the old name in strings, in case a test reaches it through reflection or a debugger display attribute refers to it. Those would break at run time, not compile time. Any other files that change at the same time probably need only matching renames or related cleanup, and I should check them for that.

No new test is needed for the rename itself. The existing tests must still pass unchanged, and they are the evidence that behavior stayed the same. If the coverage has gaps, the cases worth pinning down are a CR LF split across two reads followed by a dot, a lone CR at the end of one block with LF at the start of the next, an inner stream that ends while bytes are held, and a write flushed while a CR LF is held, checking that exactly CR LF reaches the inner stream.